When components are listed, each material's composition comes back empty or missing. This is because the data store is restricted to a small set of header properties. Listing should load the composition along with the header data, so callers that read it get real values. It should still avoid pulling every property.

At the moment the listing routine builds a property filter of four IDs: COMPONENT_NAME_ID, COMPONENT_ID, COMPONENT_TYPE_ID and TIMESTAMP_ID. It passes that filter to DataBank.SelectProperties before it fills the SortedDictionary of MaterialBase objects. Any property outside that filter is probably not loaded. So anything that reads a component's composition from these listed materials sees nothing, even though the data exists in the store.

The narrowest fix is to add COMPOSITION_ID to the filter array. The point of the filter is to keep listing light, so dropping it altogether would defeat that. Adding just the one property keeps the filter in place, and I update the comment to match. It still needs checking whether the composition is read later in this method or by callers, and whether components without a composition cope with an absent value. A test should list a component that has a known composition and confirm it is populated. It should also confirm that a property outside the filter stays unloaded.